The background variable-polling loops on the special-function pages read the page's cancellation token from a field on every iteration. If the page reappears before the old loop notices cancellation, the old loop adopts the fresh token and keeps running. Each loop should stop when its own appearance is cancelled.

In TriggerVariableRead the Task.Run lambda reads the _ct field itself. It does so for the while condition, for ThrowIfCancellationRequested and for the token passed to readVariable. OnAppearing probably replaces _ct on each appearance, and the disappearing side cancels the old token. A loop that started on an earlier appearance can be in the middle of an await when that happens. When it checks again, it sees the new, uncancelled token and carries on, so two loops end up polling the same viewModel. Capturing _ct in a local before starting the task ties each loop to the token of its own appearance. Passing that same local to Task.Run keeps it consistent with the loop.

The same pattern appears on the other polling pages, so each of them needs the same capture. A test should show the first appearance's loop ending after a disappear-then-reappear cycle, with only one loop still calling readVariable. It should also check that cancellation still ends the loop quietly in the OperationCanceledException handler.